The duplicate-customer removal and customer merge are not usable yet. The customer record does not carry everything these jobs compare or rewrite: the extra e-mails, the address lines, the phone numbers, the currency, a replacement account code and the customer's linked addresses. E-mail matching also misses duplicates whose addresses differ only in letter case, such as "Ann@Example.com" and "ANN@EXAMPLE.COM". Both jobs should work like the other code jobs, including stopping at the accounts session check. Duplicates should be grouped under the first account code, and matching e-mails should be found whatever their case.

At present the customer class holds little beyond ACCOUNT_REF, NAME and the main contact fields. Its getCustomers requires all five arguments, and it has no ordering. The deduplicator already expects much more from it. It reads E_MAIL2, E_MAIL3 and associatedAddresses, and the sales-index writer reads new_ACCOUNT_REF. The duplicate groups are a SortedDictionary keyed by the customer itself, so with the default comparer they cannot be ordered unless the customer is comparable. The e-mail check lowercases the first customer's address but compares it with the second customer's raw values, so a mixed-case e-mail on the second record never matches.

I'll make the customer comparable by ACCOUNT_REF using a case-insensitive ordinal comparison. The keys then sort by account code and culture does not affect the order. An alternative is to pass an IComparer into the dictionary, but every place that builds the groups would then have to remember it. I'll add the compared fields as public fields, because the details form lists public instance fields through reflection, and properties would not appear there. new_ACCOUNT_REF returns the typed code when one is set and falls back to ACCOUNT_REF otherwise, so renaming code can always write it. associatedAddresses filters the cached customer addresses by account reference. getField returns CONTACT_NAME for the salutation match fields and Nothing for the rest, since those compare their own fields. getCustomers gains optional parameters so callers can simply take all customers.

In the deduplicator, I'll wrap the second customer's values in LCase rather than calling ToLower on them. LCase returns Nothing for a Nothing string, and the comparison then fails quietly instead of throwing on customers whose extra e-mails are empty. The same fix applies to the address e-mails. The address class needs ACCOUNT_REF and its e-mail and contact fields. Projects need a way to move to a new customer code.

A test should build two customers whose e-mails differ only in case, plus a third unrelated one. It should seed an empty customer address list so that associatedAddresses does not read from the accounts, then invoke the private filterDuplicateCustomers with the "add" field. It should check that exactly one group exists, keyed by ANN01 and holding only ANN02. The existing session test should also cover RemoveDuplicateCustomers and MergeCustomers.